The owner interface exposes its configuration object through a property named `nd`. That name is cryptic and hurts readability in every extension and device helper that reads or writes settings. Rename it to something descriptive (`configuration`), and update all callers so everything still builds and behaves as before.

The button list helper reaches into its owner's configuration through `Owner.nd`. It does this in two places. In `establishAttributes` it loops `n` from 1 to `_list.number`, calling `addString` to declare one string attribute per button. In `getValues` it calls `getString(key(b))`, trims the result, and returns null when the text is empty. The property name `nd` says nothing about what it holds. Since `ICPLLCOwner` now declares `configuration` instead, this file has to follow, or it won't compile.

This is a pure rename, so I only touch the member access. I leave the arguments to `addString`, the null-coalescing, and the trimming exactly as they are. The host class and the AndroidTV extension are also updated in the same way. I should probably search the project for any other `.nd` users, including reflection or string-based lookups, because the compiler won't catch those. A test should check that button attributes are still registered under the same keys and that `getValues` still returns null for an empty entry.